The code that finds the printable-document settings file is needlessly convoluted. It has an empty if-branch and checks for the same file's existence twice before reading it. I want it simplified so the lookup logic is easy to read, with behavior unchanged: prefer the .xml file and fall back to the .config file.

Right now the code builds XFILE_NAME from APP_PATH plus cfg\PrintableDocument.xml. It has an empty block for the case where that file exists and switches to cfg\PrintableDocument.config in the else. Then, inside the block guarded by File.Exists(XFILE_NAME), it creates an empty StringBuilder and checks File.Exists(XFILE_NAME) again before calling ZZGeneral.ReadStream. The inner check is redundant because the outer one already holds. The empty StringBuilder only ever mattered if that inner check failed, which can happen only if the file is deleted between the two checks.

I'll turn the first check into a single negated condition, !File.Exists, that does the fallback. Inside the outer guard I'll assign the ReadStream result directly. The control flow stays the same: the .xml wins when present, and the .config is read only when the .xml is absent. If neither exists, the block is still skipped. One edge case is a file deleted between the two checks. The old inner check did no more than leave the StringBuilder empty in that window, and ReadStream's failure behavior there probably deserves a look. A test should pin down three cases: only .xml present, only .config present, and both absent.